The line-break constants on HL7Message are confusingly named. The tests pin a constant called CR to 0x0A and one called LF to 0x0D, the opposite of their usual meaning. Other fixtures reach the same two bytes under different names, such as ASCII_LF/ASCII_CR and BinaryEndLine. The bytes should keep their values but be named for their roles: LF separates messages and CR separates segments.

Right now the fixtures check that HL7Message.CR is 0x0A and HL7Message.LF is 0x0D, and a comment in the DT test admits the names mean the opposite bytes. Elsewhere the same bytes appear as ASCII_LF and ASCII_CR, or as BinaryEndLine at 10 and BinaryMessageSeparator at 13. That is at least three naming schemes for two values, and one of them is backwards. I want one pair named for the job each byte does: BinaryMessageSeparator for LF (10) and BinarySegmentSeparator for CR (13). Swapping the byte values instead would break framing, so the values stay and only the names change. Note that BinaryMessageSeparator currently means 13 and will mean 10, so every existing reader of that name needs a look.

In the same pass, I expect new overloads on the HL7Message constructor and on GetComponents. That would make a bare null ambiguous, so the tests should cast it to Request or HL7Message. Each fixture should keep pinning 0x0A and 0x0D under the new names, along with the unchanged field, component and repetition separators. The DT comment should be rewritten to describe the roles.